When a buff icon is clicked, its description is supposed to show the shared first part plus one randomly chosen variant, with blank lines separating the variants. Today the whole description shows up, the last variant is never picked, and a description with only one variant breaks. The popup should show the first part once and exactly one variant, and any variant, including the last, should be able to appear.

In BuffIcon, the code records the blank-line positions in `_emptys` and starts filling `text` from `eve.text`, but then sets `text = eve.text`, so the full description with every variant is what gets displayed. The roll is `Random.Range(0, _emptys.Count - 1)`, and since the int upper bound is exclusive, the last variant can never be picked. The copy loop also stops at `_emptys[roll + 1]`, which reads past the end of the list whenever the roll lands on the last blank. With a single blank, the roll is always 0, index 1 is out of range, and the click throws.

My plan is to clear `text` when blanks exist rather than aliasing `eve.text`, roll over all of `_emptys.Count`, and end the last variant at `_eveText.Count`. The loop that prepends the first part up to the first blank stays as it is. I also want to check the "negative" label in BuffPage, which probably should only be added for buffs whose type really is negative. The test needs one case with a single variant, which covers both the last-variant bound and the crash, and one with two variants. It should assert that the first part appears exactly once, that exactly one variant appears, and that it appears only once, with no exception.